If a device configuration XML fails to load, the device info service stays in a broken state. Lookups from the previously loaded configuration remain registered, and asking for data records, trip, trip test, calibration or calibration phase tables throws a null reference exception. A failed load should leave an empty, consistent state, and every accessor should return nothing instead of crashing.

When deserialization returns null, the load method calls onError and returns early. It leaves _lookupRegistry holding whatever the last successful load put in it, so the lookup data and a null _deviceRootModel no longer match. GetSettings already uses a null-conditional. GetDataRecords, GetTripTestRecord, GetTripRecord, GetCalibrationRecord and GetCalibrationPhaseTable dereference _deviceRootModel directly. They throw whenever a caller touches them after a failed load, or before any load at all.

I'll clear the registry on the failure path before onError is invoked, so lookups reflect "nothing loaded". I'll also make the remaining accessors match GetSettings with ?. so they return null. I'm not throwing or returning empty models here, because callers already have to cope with a null from GetSettings. They will now get a null from these accessors as well. Those callers still need a look to make sure they handle it. The erase-data view model's Reset already moves to null-tolerant clears, and callers of GetCalibrationPhaseTable are worth checking in particular. A test should load a bad XML after a good one and pin down two things: the old lookups are gone, and each accessor returns null without throwing.